Every piece of code that switches on the memory type of an address (`Forth.A2M`) still spells out the cases as bare numbers. These are 0, 1073741824, int.MinValue and -1073741824, and elsewhere the same values appear in hex or unchecked casts. The same four memory regions are written several ways across the byte store, byte fetch, fill, move and output words. That makes them hard to read and easy to get wrong. Every one of these switches should refer to the memory regions by name, in one consistent way, with no change in behaviour. The separate, unused alias names for memory types should go.

In this file, every word that touches memory by byte has the same switch on `Forth.A2M(addr)`. Those words are the character output loop, the byte store, the byte fetch, the fill loop, the counted read loop and the copy loop. Case 0 reads or writes a packed byte inside `Forth.Dictionary[...].Definition[...]` through `Int32ByteUnion`. Two cases only print "Not Implemented". The -1073741824 case goes to `Forth.STRING_BUFFER` via `A2A`. The labels are decimal literals and `int.MinValue`, while other files use `0x40000000`, `-0x40000000` or `unchecked((int)0x8000_0000)` for the same things. Nothing ties the number to its meaning. To see that 1073741824 and 0x4000_0000 are the same region, you have to convert them in your head.

`Forth` already declares `MEM_DEF`, `MEM_RSP`, `MEM_PRM` and `MEM_WRD`. I know this because the `MemoryType` helper class initialises its `NONE`, `DICT`, `HOLD` and `BUFFER` from them. From the hex-commented switch elsewhere, I map them as follows: 0 is `MEM_DEF`, 0x4000_0000 (1073741824) is `MEM_RSP`, 0x8000_0000 (`int.MinValue`) is `MEM_PRM`, and 0xC000_0000 (-1073741824) is `MEM_WRD`. Because `MemoryType` uses them as const initialisers, they must be compile-time constants. That means they can serve directly as `case` labels, and each replacement keeps the same value.

I could use the `MemoryType` class instead, since it is the nearest thing to an enum. But its names don't describe the regions the way the `MEM_` names do; `NONE` for the definition area in particular is misleading. It also adds a second layer of aliases for one set of values. So I'll use the `Forth.MEM_*` constants directly, or the bare `MEM_*` inside `Forth` itself, and drop `MemoryType`. Before I remove it, I still need to search for any remaining references to it. I also considered a real enum, but `A2M` returns an int and the values are raw high-bit patterns, so casts would creep in everywhere for no gain.

The edge cases are about keeping values identical. `int.MinValue` is exactly 0x8000_0000 as a signed int, and -1073741824 is 0xC000_0000. So as long as each constant holds those bit patterns, the switch dispatch does not change. I'm keeping the message strings and the bodies as they are. One thing stands out in the first switch here: the `int.MinValue` arm prints "MemoryType 1" and the 1073741824 arm prints "MemoryType 2". That is the reverse of the other switches. Now that the arms carry names, the mismatch is visible, and I'd rather flag it for its own follow-up than silently change output text within a pure rename. The copy loop has two switches that each declare a local `bytes` in the `MEM_DEF` arm. Those are separate switch blocks, so renaming the labels doesn't affect scoping.

The same replacement has to happen in every other file with these switches. That covers the subtract-from-address word, the character move, the cell store, fetch and plus-store, the switch that also drops its throwaway `foo` local, and the move routine inside `Forth` itself. Afterwards I'll search for 1073741824, 0x40000000, 0x4000_0000 and the `0xC000` forms to confirm no stray literal is left.

A test should exercise each byte-level word against both implemented regions. For a definition address, store then fetch should round-trip a byte without disturbing the other three bytes of the cell. For a string-buffer address, fill and copy should land in `STRING_BUFFER` at the right index. Addresses in the two unimplemented regions should still produce the "Not Implemented" output and leave memory untouched.